When the mode restarts a match by clearing it and starting it again, the local player never spawns a second time, even after the client registers again. The player should spawn again on restart, or a restarted match leaves the player without a body.

In MatchNetworkManager, the start-of-match path destroys a leftover playerController with DestroyPlayer() before it enters InitMatch. It does not reset hasCreatedPlayer. That flag probably guards the spawn, so after a ClearLastMatch/StartGame cycle the manager still thinks it has created a player and skips spawning. GetNetworkPlayer() then stays null. The smallest fix is to clear hasCreatedPlayer right next to DestroyPlayer(). I would rather not change the spawn guard itself, because the guard still has to stop double spawns inside a single match. While I'm in that class I'll also fix UpdateScoreBoardEvent, which passes getOwnerObject() where the owner's score belongs.

The test should follow the real restart sequence. Bob joins a FreeForAll match, then ClearLastMatch and StartGame run, the engine runs briefly, and Bob's RegisterPlayer RPC goes to the master client. After more time has run, the test asserts that the state is InGame, that GetNetworkPlayer() is not null, and that no engine errors were logged.